When PGXP CPU tracking is on, loads into V0 whose address is also computed from V0 are reported to the tracker with the wrong address. The tracker receives the loaded value in place of the address the word was read from. This affects the table lookups in the player-setup code and the lw from V0 - 3224. Precision data then gets attached to the wrong memory location, which can show up as geometry jitter or glitches. The tracker should see the real source address for every such load, while emulated behaviour stays the same.

Right now, in these spots, `c.V0 = mem.ReadU32(c.V0)` runs first and `PgxpCpu.Lw(2, c.V0, c.V0)` runs after it. Because the target register is also the base register, `c.V0` already holds the loaded word by the time the tracking call reads it as the address argument. Memory emulation is correct because the read uses the old V0. Only the PGXP side is wrong: it maps the load to an address equal to the value it fetched. The displaced form `lw $v0, -3224($v0)` has the same problem, since `c.V0 - 3224` is evaluated after the overwrite.

The file already handles this hazard for arithmetic with shadow locals. The `Add` tracking calls receive `__v0`, `__v1` and `__a0`, which are captured before the destination changes. I'll follow that pattern for the loads. I snapshot `c.V0` into `__v0`, read from `__v0` (plus the offset where there is one), and pass the same expression as the address to `PgxpCpu.Lw`. That keeps the style consistent. It also avoids reordering the tracking call ahead of the load, which would break the convention that the call sees the value after the load. Reusing `__v0` appears to be fine because each use writes it just before reading it. Still, I need to confirm that `__v0` is declared in scope at each of the three sites, in particular the nested block at the second site and the one after the `lui`.

A test should run these paths with tracking enabled and check that `Lw` gets the original base address, with -3224 applied in the offset case, rather than the loaded word. It should also confirm that `c.V0` and memory contents match the untracked run. Other loads where the base register equals the target probably deserve the same check.